The Equals overrides of the value-data classes name the cast argument in awkward, inconsistent ways, such as dataQuality2, object2DeviceResponse and object2FieldbusCommunication. This makes the comparison logic harder to read and review. The local should have one clear name across these classes, with behaviour unchanged.

In DataQuality.Equals the argument is cast with `as` into a local named dataQuality2. That local is then used for the ReferenceEquals check, the Quality comparison, the reference comparison of AdditionalInformation, the null check on the other side, and the final AdditionalInformation.Equals call. DeviceResponseStatus and FieldbusCommunicationStatus follow the same pattern under different names. Each name restates the type, and the "2" or "object2" prefix adds noise. Renaming the local to other in all three classes makes them read alike and matches the usual Equals idiom.

This is a rename only. Every condition, the comparison order and the early returns stay as they are, and so do the comments about reference comparison and the detail object's own Equals. I am not changing the treatment of a null or differently typed argument that reaches the cast, because that code lies above the part I am editing. The existing equality tests should pass as they are: same reference, differing Quality, both AdditionalInformation null, one side null, and equal details.